Spell definitions identify their skill classes and required weapons in several inconsistent ways, mostly through loose numeric constants on GameManager. Revenge is one of them. Its class and shield requirement should use the same shared enums as every other spell, so the IDs stay consistent and are easy to read.

Revenge sets spellClasses from GameManager.Cla_L1_Shield and GameManager.Cla_L2_DarkMagic. In CanCast it builds its shield list from GameManager.ItemID_Shield, because spellWeapons is never set for this spell. Other spells mix these GameManager constants with SpellType, ClientRequestType and older enum member names. Nothing guarantees that the class or weapon IDs line up across spells. I want every spell to use the SpellClasses enum for classes and Item.SubType for equipment, cast to int, since spellClasses and spellWeapons stay int collections.

For Revenge, that means SpellClasses.shield and SpellClasses.darkMagic, plus Item.SubType.shield for the list passed to SpellWeaponEquippedAny. The point checks on spShield and spDarkMagic, the alerts and the CommonChecks call stay as they are. I still need to confirm that Item.SubType.shield has the value the equipped item's type is compared against. If it doesn't, Revenge becomes uncastable. A test should equip a shield and check that CanCast passes the weapon check, and that it fails without one.